The notes fragment no longer builds against the shared library. Its refresh filter still uses an old RefreshType name, and it imports an `AbstractUi` namespace it no longer needs. It should compile again and still clear its cached notes when notes change elsewhere in the app.

Right now this fragment subscribes to FragmentRefreshMessage and sets data.Notes to null when m.Content equals CommonEnums.RefreshType.Notes. The shared RefreshType enum has been reorganised around "what changed" names. That is probably why the value no longer resolves, while a sibling fragment filters on NotesChanged instead of RecentNotes. I'll point this fragment at NotesChanged as well. That way both notes views react to the same signal. The alternative is to keep a separate value per screen, and then whoever publishes would have to remember to send two messages.

The `using AbstractUi` line also goes. The reports fragment is dropping it too, and this file probably doesn't need it. Compilation will confirm that. It's worth checking with a search that whoever publishes note edits now sends NotesChanged. A test should publish NotesChanged and assert that data.Notes is cleared. It should also assert that an unrelated value such as ReportsChanged leaves data.Notes alone.